Port detection for bracketed IPv6 hosts is unreliable. When the address is written differently from how it prints after parsing (expanded, leading zeros, uppercase hex), the port is read wrongly or from inside the address. The port after the closing bracket should be found regardless of spelling.

Right now, for an IPv6 address I build `remainder` by removing `ipAddress.ToString()` from `hostOrBaseUrl` and then search it for the last ':'. That only works when the input spells the address exactly the way .NET prints it. "[0:0:0:0:0:0:0:1]:8080", an uppercase form, or one with leading zeros does not match the canonical text. In those cases the replace removes nothing, `remainder` is the whole string, and the colon search can land inside the address itself. When no port is given, that colon is taken as the port separator.

The port can only follow the closing bracket, so I take the text from the last ']' onward, or an empty string when there is no bracket. This stops depending on how the address is spelled at all. For "[::1]:8080" the remainder becomes "]:8080". The colon sits at index 1, which still passes the `lastColonPos > 0` check.

Without brackets there is no port to find, and the remainder is empty. A bare "[::1]" leaves just "]", which has no colon.

Tests should cover:
- expanded, zero-padded and uppercase addresses, each with and without a port
- an address with no brackets
- a base URL with a path after the port, because the existing parsing after this point probably still needs a look to confirm it trims the path correctly.